The till cannot take orders yet. When the back end asks it to open the order window for a table, send that table's positions, keep positions for splitting a bill, or open the table hand-over dialog, the device just logs "Unbekannte Anweisung". The order window's own follow-up instructions, such as discounts, price refreshes, chip debits and side dishes, are logged as unknown too. The device should open these windows and pass each of these instructions to the order window. Until it does, waiters cannot book, split or hand over tables at the till.

Today HandleInstruction knows the power-on, message box, two-button and RetrZi paths. Anything else ends in the default branch, which writes "Unbekannte Anweisung" plus the instruction to the log. The order-entry state is only a placeholder: bonierfenster is an object field left at null, with a comment saying it will join once DboxBonieren is built. GetBonierfenster returns it as dynamic. Nothing opens the order window, and no instruction reaches it.

Now clsBonierfenster and a table hand-over state, clsDboxTischUebergabe, exist, so I construct both in the constructor next to the other states. GetBonierfenster becomes strongly typed. The bill-splitting form reads mkd.GetBonierfenster.BonierListe, and with a concrete type the compiler checks that access instead of resolving it at runtime. SHOW-DBOXBONIEREN gets the record in line 2. I store it in Daten and take the table number from field 24, which holds the table in hundredths. If the record has 24 or fewer fields, or that field does not parse as a long, Tischnummer is 0 and the window still opens through CreateMask. SHOW-DBOXTISCHUEBERGABE stores line 2 in Daten and opens the hand-over state. The dialog uses that value to decide which field gets the cursor.

The four REFRESH-TISCH variants (plain, SOFORT, PGUP, PGDN) carry the table's positions. I copy KasseList into ListeBonierteArtikel and set Daten to "REFRESH". I call HandleMask2 only when the current state is the order window. If the positions arrive while another state is active, they are stored and nothing is redrawn. REFRESH-SPLITT1 only keeps KasseList in bonierfenster.BonierListe. The split form picks that list up later when the back end asks for it.

The order window has many instructions of its own. One option is a case label for each, but that would be a long, fragile switch that drifts from BonierBefehle. The naming is regular instead. Daten already holds the instruction name without its SHOW-DBOX or REFRESH-DBOX prefix. So in the default branch I try to parse Daten as a BonierBefehle member: first with "Show" in front, then "Refresh", then bare, ignoring case. "SHOW-DBOXRABATT" becomes ShowRabatt, "REFRESH-DBOXPREISE" becomes RefreshPreise and "SHOW-DBOXCHIPABBUCHEN" becomes ChipAbbuchen. Because "Show" is tried first, I still need to look at whether the enum has names where that order would pick the wrong member.

Enum.TryParse also accepts numeric strings. Without a guard, a Daten value such as "3" would become some member and be sent to the order window. So IsBonierBefehl rejects an empty name and any name that does not start with a letter. Those cases, and any name that matches nothing, still go to the unknown-instruction log. A matched command is stored in BonierBefehleEnum. For ShowBeilagen I copy KasseList into BeilagenListe first, then call bonierfenster.HandleDaten. I update the class and method comments to describe these mappings, so the rules are written down next to the code.

Tests should check the following:
- A short or non-numeric record opens the order window with table 0.
- REFRESH-TISCH stores the list and calls HandleMask2 only while the order window is the state.
- REFRESH-SPLITT1 fills BonierListe.
- The three example names map to ShowRabatt, RefreshPreise and ChipAbbuchen.
- A ShowBeilagen instruction fills BeilagenListe.
- Numeric or unknown names are still logged as unknown and never reach HandleDaten.